Cash and bank document edit forms sometimes save 0 instead of the chosen kind or account. This happens when the list returns the id as a non-long number. Every edit form should read a chosen drop-down id the same way, so the picked value is always saved.

The abstract cash-document form has its own private Wybor, which builds a DropDownList combo showing "nazwa". It also has Wybrany, which returns SelectedValue only when it is a boxed long and 0 otherwise. So an id column that comes back as int or decimal is silently saved as 0. The report form's Konto_id has the same long-only check. Another class already has a matching Wybor and a Wartosc that accepts any IConvertible through Convert.ToInt64. I want one copy, so I am moving both into the shared base that these edit forms probably all inherit. Another form's private Wartosc and two other forms' hand-built combos can then go as well.

The cash and bank Zapisz calls change from Wybrany to Wartosc. The other derived forms still need a look for leftover calls. Nothing selected still gives 0. DBNull passes the IConvertible test and would throw, so I should check whether these id columns can be null. Tests should cover an int-typed id returning its value and an empty selection returning 0.